When the page opens with a "hash" query value, the change-password window appears. But after the user resets the password and logs in through the window that follows, nothing happens: the panels never load. The page should respond to that login just as it does to a normal one and bring the user into the application, rather than leaving them stuck after a successful reset.

At present the constructor subscribes to LoginHelper's PropertyChanged, LoginCompleted, IsLoggedInCompleted and LogoutCompleted only in the else branch, when no "hash" is present. In the hash branch it opens the change-password window and subscribes to nothing. So the log-in window that follows the reset probably does complete a login through App.TheApp.LoginHelper, but no handler on this page hears it, and the panels never come up. The old comment even says as much: no login handlers and no session check.

The fix is to move the four subscriptions above the if, so both paths share them. The IsLoggedIn(true) call stays in the else branch, because the hash path should show the change-password window in place of the session check, not alongside it. I won't add a separate completion callback on the change-password window, since the existing handlers already do the panel setup. One thing to check is that LoginHelper_PropertyChanged does not react badly to property changes fired while the reset window is open. A test should open the page with a hash, finish the reset and login, and check that the panels load, and also check that the page without a hash still runs the session check once.